When a second bookmark is submitted while a job is still running, the handler takes over the new bookmark and progress. The running job's later updates then land on the wrong bookmark. A rejected request should leave the running job untouched and only receive the "busy" message.

Right now, once a bookmark passes the handler-type check, `_bookmark` and `_progress` are set to the incoming values before `_busy` is checked. When a job is already running, the rejection branch writes "Another bookmark is in progress" to `_progress`, which is now the new one. It also logs an error. The running job keeps its reference to the fields, so its later status and completion updates probably go onto the rejected bookmark, and the real one stops getting updates. The existing comment even says this is what happens.

The fix is to set the fields only inside the `!_busy` branch, just before the flags are set. In the else branch, the message goes to the local `progress` parameter instead of `_progress`. I prefer this to copying the old fields aside and restoring them, because the shared state never changes when a request is rejected. The stale comment should go. A test should start one job, submit a second while `_busy` is set, and check two things: the second progress gets the busy message, and the first job's progress still receives its updates.